Clicking on the full map does nothing today. There is no user-placed waypoint, so players cannot mark a spot and follow an on-screen pointer to it. A click on the map should drop a point on the ground at that spot, shown on both maps with a screen pointer. A click in the map's shop should place nothing. Clicking the point again should remove it.

The HUD builder makes the target pointer, the event icons and the map views. Nothing creates a MiniMap_Icon of type UserPoint, so MiniMap_Icon.globalUserPoint is probably never set, and the full map's click has no point to move. I'll add a small builder that makes a "UserPoint" object. Its MiniMap_Icon has type UserPoint and a placeholder 1×1 sprite. It also gets its own TargetPointer, added disabled, wired as enableDisable so the pointer turns on and off with the point. I'll call it once alongside the other HUD builders. I'm not reusing the shared targetPointerData, because that one belongs to missions.

Once the full map reacts to clicks, the map view's MiniMap_Render probably takes part in the settings menu's save lookup, and it holds no setting. So I'll set isSkipSaves in MapRender. The Map page also needs work. It should size the render and its raw image to match, and place the shop to the right. EscMapRender.ingorePastUserPoint must be given the shop's rect so a click in the shop places nothing. The test should click the map centre and expect the point enabled at the camera's x and z. A click in the shop should leave the point where it is, and a second centre click should disable it.